Many source files in the LS-DYNA solver extension carry using directives for namespaces they no longer reference, such as old keyword namespaces, beam, contact and option interfaces. The clutter hides real dependencies, makes IDE warnings noisy and slows review. The goal is to remove the dead imports across the project without changing any behaviour.

This file imports several namespaces it probably no longer uses: Melmedex.ACT.Interfaces.Beam, Melmedex.ACT.Interfaces.Contact, LSDynaSolverExtension.Options, and the DynamicRelaxation and System keyword namespaces. Nothing in the file seems to need them any more, so they are leftovers. The same is true across the extension, where other files still import MechanicalTools.v182, the STAT_EOS, MAT and ELEMENT keyword namespaces, Result, UserObject and similar. I want one sweep over all affected files rather than piecemeal fixes, so the import lists reflect what each file really depends on.

The risk is a using that looks unused but is not. That includes an extension method, a type reached without a qualifier, or a name that would become ambiguous or resolve differently once an import is gone. The aliases and the using static on LSDynaSolverExtension.LSDynaSolverExtension stay. For each removal I still need to confirm that no type or extension method in the file comes from that namespace. There is no runtime behaviour to test. The check that matters is a clean build with no new errors or warnings, plus the existing tests passing unchanged.